The Space API now sends each lesson's quiz questions, model annotations and a sample video URL, but the viewer ignores all three. The toolbar's quiz and video buttons do nothing, and no labels appear on the model. Learners should be able to:

- take the lesson's quiz from the toolbar, from question to result, with restart and close;
- open the sample video in a popup, which Esc also closes;
- see annotation chips that track their model parts and can be clicked to select.

Lessons without quiz questions or without a video should leave the matching button harmlessly inert.

Today the viewer sets up the toolbar, settings, the decor video modal and the update dialog in its start-up code. `LoadSpaceAsync` fetches the lesson, stores it in `space` and sets the title and controls. Once the model is built, it loads decor and walk mode. None of the new data on the lesson DTO (`Quiz`, `Annotations`, `VideoUrl`) is read anywhere. The toolbar probably already has buttons named `quizButton` and `videoButton` in the layout, and there is an `annotationLayer` element, but nothing is attached to them. So the gap is wiring, not data.

I'll own three components alongside the existing dialogs: a quiz view, a video view and an annotation layer. I'll construct them next to the update dialog so they exist before any lesson loads. The quiz button gets the ListChecks line icon, styled like the other toolbar icons. Its click handler refuses to open when the viewer hasn't started, when the quiz is already showing, or when the lesson has no questions; a null list counts as no questions. Closing the quiz is asynchronous because it fades out before hiding, so I forget the task under `destroyCancellationToken`. Video close pauses, then hides. The video button is inert when the URL is null or empty.

Annotations need two things. First, the camera that projects them: `orbitCamera.ViewCamera` when there is one, otherwise `Camera.main`. Second, the actual model nodes. The nodes only exist after the model is built, so I feed the entries from the lesson in `LoadSpaceAsync` (guarding a null list). I then bind the layer to `modelLoader.FindNode` in the follow-up that already waits for the model, right after `LoadDecor`. Both the layer and the video view need per-frame updates, so they go into `Update`. The video is preloaded as soon as the lesson arrives, so opening it later feels instant. It is disposed in `OnDestroy` alongside the settings restore.

Esc handling is the subtle part. `Update` already closes things one at a time on Esc: the decor video, the held object, draw mode, settings, then the selection. The sample video view probably handles Esc itself inside its own update. If I check `IsOpen` after calling it, the video will already be closed, and the same keypress would fall through and also drop a held object or close settings. So I capture `IsOpen` before calling the video's update. In the Esc chain, right after the decor video check, I return early if it was open.

I'll also reset `space` to null at the start of `LoadSpaceAsync`. Probably this stops a retry after a failed load from leaving the previous lesson's quiz and video reachable in the meantime. It also keeps `space` consistent with the `started` guard that the open handlers rely on before dereferencing it.

Tests should cover:

- A full quiz flow started from the toolbar button: the icon kind, progress text, a disabled primary button until an answer is chosen, correct and wrong marking, the result screen, restart, and the fade then hide on close.
- A lesson with no `quiz` key leaving the quiz hidden after a tap.
- Annotation chips following animated nodes, while fixed chips stay put and chips for unknown nodes are hidden.
- A click on a chip selecting it.
- Ideally, one Esc press closing only the sample video and nothing else.